In PetHeroArcher, the array of control points for the shot's curved path is named `flag`. The name hides what the array holds and makes the curve code harder to read and maintain. It should get a name that says it holds the curve's points, with no change in behavior.

The archer builds a four-point array and passes it to Bezier.GetListPositionCurve with a step of 0.01f. The points are the pet's position, the rival's body position from CharacterBase.GetBodyPosition, that body position raised by one unit, and the pet's position again. The array is called `flag`, which suggests a boolean or marker rather than Bezier control points. A reader has to lean on the comment above it to know what it is. I'll rename it to `pointsCurve` so the name matches the comment and the call it feeds.

This is a pure rename of a local variable. Its only use in this spot is the call on the next line, so the point values, their order and the 0.01f step all stay the same. The hit instantiation that follows does not depend on the name. No other file should need edits. A test can only confirm that the sampled path is identical before and after.